The backward-compatibility converter types lanes and artifacts as XPDL 2.2 classes. Lanes, artifacts and related pool structures in the legacy XPDL 2.1 shape need to be handled as 2.1 types. Until then, older process files do not convert to BPMN diagrams as intended.

This converter walks xpdlPool.Lanes.Lane and stacks each lane under the previous one, starting at a nextY of 0, to build BPMN lanes. It also walks packageType.Artifacts.Artifact and turns Group artifacts into BPMN.Group. Both loop variables are declared with fully qualified XPDL22 types. Lanes, Lane, Performers and Participants are being defined in the XPDL namespace, and the alias list in a sibling file moves Lane, Artifact, ActivitySet and others to XPDL. So these element types probably no longer match XPDL22 and the loops would fail to compile.

The fix is to change the two declared types to the XPDL ones. Widening them or casting would not help, because the element types themselves change. Font, Created and Performer stay on XPDL22, so I leave any uses of those alone. I should still check the remaining fully qualified XPDL22 references in this file.

A test should load a legacy pool with several lanes and check that the lanes are stacked with no gaps. It should also check that Group artifacts still convert.